Saving the command list in the image customization dialog crashes when an entry is empty or is just a single double-quote character. An index-out-of-range exception is thrown while quotes are being trimmed. Saving should finish without error, and such entries should be stored as empty commands.

The save loop reads each entry of mCommandList as a string. For every entry other than DefaultPrompt, it strips a leading double-quote and then a trailing one. Both checks index the string directly, through cmd[0] and cmd[cmd.Length - 1], without first checking its length. An empty entry fails at the first check. A lone "\"" passes the first check, becomes empty after Substring(1), and then fails at the second check. The existing comment already names that lone-quote case, so I'm updating it to say the entry is stored as an empty command.

The smallest fix is to guard each check with cmd.Length > 0. This keeps the behaviour of stripping at most one quote from each end, which the comment says differs from the loader. I'm not switching to Trim('"'), because that would strip every quote and change how saved commands round-trip. A test should cover an empty entry, a lone quote, a doubled quote producing an empty result, and a normally quoted command, which should still lose only its outer quotes.